Prices and extra services describe how they are counted with overlapping, inconsistently named options: the price type list on the dictionaries screen offers Person, Fix, PersonPerDay and PersonPerNight, while the extra-service counters work with GuestPerDay, GuestPerStay, One and PerBook. A choice made on the screen may therefore not line up with how a charge is counted. We want one shared set of four counting types, used everywhere: per stay per person, per stay, per day per person and per day.

Today the price types getter builds a list of four `BaseEntity<int>` items. Each one takes its id from a `PriceCountingType` value cast to int and its name from `EnumNameHelper.GetPriceCountingTypeName`. The values it offers are Person, Fix, PersonPerDay and PersonPerNight. The counter helper, though, chooses its guest-per-day and guest-per-stay counters by GuestPerDay and GuestPerStay, and the payment items in the extra-service counters are created as One or PerBook. So the enum holds several spellings of the same idea, and nothing ties the screen's choice to the counter that handles it. I am reducing the enum to PerStayPerson, PerStay, PerDayPerson and PerDay and pointing every user at these values. On this screen the list keeps its four entries in the same order, each moved to its new counterpart, with PersonPerNight becoming PerDay.

I am keeping the explicit list and not enumerating the enum, so the order and selection of types stay under control. The enum itself and the name helper change in other files. `GetPriceCountingTypeName` must return a name for each new value, and I still need to check that. I also need to check how the integer values compare with ids that are already stored, because old records could otherwise be read as a different type. A test should check that the list returns exactly the four new ids with non-empty names. It should also check that `GetExtraServiceCounter` returns the guest-per-day counter for PerDayPerson and the guest-per-stay counter for PerStayPerson.